Several tests in the XtraToolBox test class call the Load helper with an out parameter for the file path. They declare a local `path` variable that they never read afterwards. This adds noise, and the compiler or analyzers probably warn about an unused variable in each of these tests. The path should still be discarded wherever a test doesn't need it, so only the tests that really inspect the file keep a named variable. Test behaviour should not change at all. The aim is to make the tests cleaner and more honest about what they depend on.

Load takes some XML content and produces an XtraToolBox. It also hands back the path of the file it loaded from through an out parameter. Many tests only care about the toolbox or its NavBarControl: LoadsEachGroupOnceWithItsItemsFromALocalFile, GetSpecifyComponentReturnsTheItemsXmlOrEmpty, GetComponentListReturnsAllItems, ClickingAnItemRaisesItemClickWithItsTypeAndText, ClickingAGroupCaptionOpensAndClosesIt and InvokeAnswersErrorForAnUnknownMethodAndTheMessageOfAFailure. Each of them still writes `out string path`, and then nothing in the test reads that variable. It is a leftover, probably copied from tests that do use the path.

There are two options. I could change Load or add an overload without the out parameter. That would touch the helper's signature and affect the other tests that do use the path. The smaller change is to use a C# discard, `out _`, at each of these call sites. That keeps the single helper, makes clear that the value is intentionally ignored, and silences the unused-local diagnostics. Load still writes the out value either way, so the semantics are exactly the same.

I need to check each test body before swapping, to be sure `path` really is unused there. If any of them later reads `path`, for example to delete the file or compare against it, the discard would break compilation. That would be loud, but it is still better to avoid. Tests outside this set that actually use the path stay as they are. Nothing else has to change. Load and the other helpers (NavBar, Captions, Item, Items, Mouse) keep their current signatures.

No new test is needed, because this is a pure cleanup. The existing assertions must keep passing unchanged. These include the group captions "A","B" and items "a1","a2","a3", GetSpecifyComponent returning the b2 item or an empty string, GetComponentList returning all items, the click counting, the group open/close behaviour driven by mouse events, and Invoke answering "Error" for an unknown method such as Paint. A successful build without the unused-variable warnings is the main thing to confirm.